The ActionDetailActivity binding declares its OnCreateSafe as a fresh public virtual method rather than overriding the one it inherits from PriderenUIActivity. It should override the inherited member, with matching accessibility, like the other activity bindings do, so one OnCreateSafe chain serves both Java and managed code.

Today ActionDetailActivity.OnCreateSafe is public virtual, so it starts a new virtual slot that hides whatever PriderenUIActivity declares. The JNI handler dispatches through the ActionDetailActivity type, so a managed subclass that overrides the base's OnCreateSafe instead of this one is probably never called when Java invokes onCreateSafe. A call through a PriderenUIActivity reference would also skip this binding's outbound JNI call. The compiler likely warns about hiding, and would reject it outright if the base member is abstract. The CommentActivity binding already declares protected override for the same Java method, which points to the base member being protected. Using override with protected access keeps a single slot.

Keeping the method public with new would make the visible API wider and leave two dispatch paths. That is the problem I am fixing, so I do not take that route. The body stays as it is: the Bundle goes in as a JValue, and the call is virtual when the runtime type equals ThresholdType and nonvirtual otherwise. I still need to check whether any other code calls OnCreateSafe publicly on ActionDetailActivity, because those callers break once it becomes protected. A test should confirm that a managed subclass overriding OnCreateSafe is invoked when Java calls onCreateSafe. It should also confirm that a call dispatched through the base type reaches this binding.